In the cloud storage service, the methods that page through a locker's uploaded objects and yield their identifiers name the loop variable `obj`, although each value is a Guid object ID and not an object. This misleads readers and reviewers. The variable should be named for what it holds, with no change in behaviour, so the paging code is easier to follow and maintain.

Each of the two listing methods fetches a first page through `_cloudStorageApiService.GetObjects`. Then, while `Next` is not null, it fetches further pages and deserialises each one into `GetObjectsResponse`. The first method checks the status with `EnsureSuccessStatusCodeWithErrorBody` before reading. Every page has the same loop: it projects `Items` to `UploadedObjectId` and yields each Guid. That makes four foreach loops that all bind the value to `obj`. Beside `objects` and `objectsResponse`, which hold whole response pages, that name reads as if an object record were being yielded, when it is only an identifier.

I'll rename the variable to `objectId` in all four loops and keep everything else as it is. The request setup, the `Limit = 1000` in the first method, the paging conditions and the deserialisation stay untouched. I thought about pulling the repeated loop into a helper or using a different pattern for yielding, but that goes beyond fixing the misleading name. The variable is local to each loop, so no other code is affected and no signatures change. Behaviour is identical, so no new test is needed. Existing tests should still show that IDs come back in page order across `Next` links, and I'll run them to confirm.